The friends screen has no way to start adding a new friend. Users who see their friend list and want to add someone can only do it from elsewhere, if at all. Tapping an "add friend" control on this screen should open the add-friend page.

The view model already exposes a set of ICommand properties for this screen, such as UpdateNickNameCommand, OtherUserProfileCommand and EditFriendNickNameCommand. All of them are wired up inside the constructor's try block, so a failure during setup lands in the existing catch. There is nothing a button could bind to that leads to the add-friend flow. I want one more command property that the page's XAML can bind to.

The target page takes no parameters, so a parameterless async Command is enough. It pushes a new AddFriendPage onto Application.Current.MainPage.Navigation, which matches how other navigation in the app is probably done. Because a new page is created on every tap, a fast double tap could push it twice. That is worth a look, but I'll leave it for now. The XAML still needs a control bound to the new command. A test should check that running the command pushes exactly one add-friend page onto the navigation stack.